In the list view item template, the details label should be hidden only when an item's Args is null. Right now, rows whose item has null Args can still show the label, leaving a stray empty line. Null-Args rows must reliably hide the label, while empty-string Args still shows it.

The details label has a DataTrigger bound to "Args" with Value null, which sets IsVisible to false. A DataTrigger only reacts when the bound value changes. Before a row gets its item, the binding has no source, so it probably already resolves to null and the trigger is in its matched state. When an item with null Args then arrives, the value does not change, so the setter may never be applied and the label stays visible.

The fix I want is to give the binding a FallbackValue of string.Empty. Until the row has data, the binding reads an empty string and the trigger is unmatched. When an item with null Args is bound, the value moves from "" to null and the trigger fires, which hides the label. Empty-string Args stays as "" and stays visible, which matches the existing comment about showing an empty line. Nothing else needs to change. I'll also reword the comment so it explains the fallback.

A test should bind rows to items with null Args, empty Args and non-empty Args, and check IsVisible for each. It should also cover a recycled row that switches between null and non-null Args.